The Send To menu items build the shortcut path by gluing a hard-coded backslash onto the SendTo folder. Where the separator differs or that folder comes back empty, the link lands in the wrong place or under a wrong name. Add and remove should create and find the same, correctly placed file.

Right now `mnuViewShellAdd_Click` and `mnuViewShellRemove_Click` both get `Environment.SpecialFolder.SendTo` and append "\\Viewer.lnk" by string concatenation. On a platform whose separator is "/", the backslash becomes part of the file name. If `GetFolderPath` returns an empty string, which is probably what happens in the test environment, the result is the name "\Viewer.lnk" rather than a plain "Viewer.lnk" in the current directory. `Path.Combine` fixes both cases. It returns the second argument unchanged when the first is empty, it inserts the platform separator, and it does not double a trailing one. I use it in both handlers so the remove path matches exactly what add wrote. The `File.Exists` checks stay as they are.

The test should switch `Environment.CurrentDirectory` to a temporary directory and restore it in a finally block. It clicks add twice, then remove twice. It asserts that `Path.Combine(dir, "Viewer.lnk")` exists after add and that its contents reference `Application.ExecutablePath`. It asserts that the file is gone after remove. It also checks the sequence of message-box texts: created, already exists, deleted, cannot be deleted. Where those texts come from still needs a look.